The read/write loops in our processing classes are harder to read than they need to be. Each one builds its output line by appending a single string to a StringBuilder, calling ToString, and then clearing it, even though nothing is ever concatenated. The loop-control variable is named flag1 and the processed value is named s, so neither name says what it is for. I want these loops simplified and their names made meaningful. Output text, polling, filtering, formatting and bounds-check behaviour must stay exactly as they are, so later maintenance is easier and less error-prone.

In ComplexReadWriteLoop, a StringBuilder is created once before the loop. On each iteration that reaches the output step, it appends the processed string, passes sb.ToString() into the new Line, and then clears the builder. Because it holds exactly one string at that moment, the result is the same as passing the string directly. The builder gives no benefit, it allocates a redundant copy per line, and it implies some accumulation that never happens. The sibling loops work the same way: one appends match, another appends result into outputSB. So the fix is the same everywhere: drop the builder and pass the value straight to OutputAsync. Once no builder is left in a file, the System.Text using can go. The other file still needs System.Text.RegularExpressions, and that stays.

The names are the other problem. flag1 starts true and is cleared before each ReadLineAsync. It is set back to true only after a line survives the IgnoreEmptyLines check. It gates whether the polling command is sent on the next pass, so sendCommand describes it, and the base loop already uses that name. s holds the filtered text after optional character removal and number formatting, so I'll call it formatted. Renaming it touches its uses in RemoveCharacters, NumberFormatter.Format, the IsOutOfBounds call, and the final output.

I considered keeping the builder and appending a terminator or other text, but nothing in these loops needs that, so the direct pass is cleaner. One edge case to check: when filtered is empty, formatted stays empty, so the output must still be an empty-data Line. Direct passing preserves that. In the variant with a Keep counter, the output is still written only when count reaches Keep, and that logic stays put.

A test should feed the loop a sequence of lines and check that the output matches the formatted values one for one. It should cover an empty line with IgnoreEmptyLines on, and a case where RemoveCharacters and FormatData are both enabled. With polling on and the timer off, it should also confirm that the command is sent again only after a non-skipped line.